When the app is started with --library-root pointing at a non-default library and it has to start the background host itself, the host comes up on the default library. The two then disagree about which library is open. A host the app launches should use the same library the app was started on.

Today HostLink's start path builds a ProcessStartInfo for HostExePath with no arguments. It is hidden, has no shell execute, and uses AppContext.BaseDirectory as its working directory. Whatever library the app was pointed at is lost at that point, so a host the app starts, for example from RestartHostIfGoneAsync after a crash, falls back to the default library. I'll keep a static nullable LibraryRoot on HostLink. Whoever parses the app's arguments at startup should set it, and that code still needs a look. When the value isn't null, the start adds "--library-root" and the path through ArgumentList rather than the Arguments string, so a path with spaces or quotes reaches the host intact without me doing any escaping.

Null keeps the current behaviour: no arguments, default library. A host that is already running is not touched, so this only affects hosts the app starts itself. The host must accept --library-root, which I should confirm. A test should check that a set root gives exactly those two arguments in order, and that a null root gives none.